The number of conditions printed per page is capped at 10. Even when the paper width and the chosen data width leave room for more columns, extra space goes unused and output spreads over more pages than needed. Each page should fit as many conditions as the width allows.

Right now mintCondPerPage is the number of data columns of width dataTab that fit between mintUnitEndPosi and Printer.ScaleWidth minus RightMargin, but it is clamped with Math.Min to 10. The comment gives the reason: RcPrintOut works out its side-page count as Int(conditions / conditions-per-page + 0.9), and that rounding is only right up to 10 conditions per page. So the cap works around an arithmetic weakness elsewhere, and it wastes width on wide paper or when dataTab is TabSpaceMin.

I'll drop the clamp and let the page width alone decide, and rewrite the comment to say that. That is only sound if RcPrintOut's side-page count becomes a true ceiling division, for example (n + per - 1) \ per, instead of the +0.9 trick. That code still needs a look and a change. Another edge case is a very narrow page, where the width calculation could give 0 or less, so I need to check how callers handle that. A test should pin down the side-page counts for condition totals just above multiples of a per-page value greater than 10, for example 12 conditions at 11 per page.